The provisioning engine SOAP endpoint cannot be hosted or described. ProvEngineSoap and its base class are internal, and GetLicenseInformation returns a type the SOAP XML serializer cannot handle. Clients cannot get a WSDL or call the service. The endpoint should be public and every web method's return type should serialize cleanly over SOAP.

Right now ProvEngineSoap is declared internal and derives from PEConnectionProxyWrapper, which is also internal. ASP.NET web services need a public class, so the asmx handler cannot expose it. HostingWS has the same problem, so I am making all three classes public together. The base class lives in Minonex.WebServices, so this file needs that using. The Minonex.License, Minonex.Server.OS and Minonex.Server.OS.Web imports are probably unused here, and I am dropping them.

GetLicenseInformation currently returns LicenseData. I am switching it to the License type, which probably comes from Minonex.WVH. I need to check that the name `License` resolves to that type and not to something else under Minonex. That type carries a Hashtable PhaseTable, and XmlSerializer rejects Hashtable, so that field is excluded from XML serialization. The method still passes through base.InvokeMethod and casts, so the connection proxy has to return that type. EDictionary values travelling over SOAP need their own XML round-trip as well.

A test should confirm that generating the WSDL for ProvEngineSoap succeeds. It should also serialize and deserialize a License instance, and check that PhaseTable is simply absent rather than causing a failure.